The message-type and alarm-direction enums now have new member names, for example sms/eml and up/down, and the configuration GUI still refers to the old ones, so it no longer builds. The modem SMS recipient view model and the other GUI code need to use the new names. Behaviour must stay the same: new recipients are still SMS type, and alarms are still labelled I or II by direction.

The modem recipients view model does two things with these enums. When it creates a new recipient it builds a MsgRecipient with MsgSendingType.MSGT_SMS. When it checks a recipient before removal, it names each channel alarm I if its Direction equals AlarmDirectionEnum.ADIR_DOWN, and II otherwise. Other GUI files use different old spellings as well: Email/Sms, MinusThreshold/PlusThreshold, and Contact for BinaryInputTypeEnum. Those enums are now MsgSendingType.sms and eml, AlarmDirectionEnum.down and up, and BinaryInputTypeEnum.contact. So every old reference fails to compile. The fix is to rename each reference to the matching new member without changing any logic. I am not adding aliases or mapping layers, because the enums are meant to have one spelling from now on.

The main risk is pairing the members wrongly. ADIR_DOWN and MinusThreshold both become down, and PlusThreshold becomes up. If I swap them, the I/II labels and the binary-state captions come out reversed. The usage text should still name channels whose alarm sends to the recipient at the start. Other files still need a search for leftover old names, including ones in XAML bindings. A test should check that a new modem recipient has MessageType sms, that a down alarm gets the I label, and that the SGX binary direction map keys down to BinarStateLo and up to BinarStateHi.